The PrideNo binding class uses the wrong managed type names for its base class and its config type. It derives from AbstractPrideNo and exposes, accepts and returns PrideNoConfig. The rest of the binding probably names these types AbstractWebEngage and WebEngageConfig, so this class likely fails to compile or its override matches nothing. PrideNo should derive from AbstractWebEngage. It should expose a WebEngageConfig property, and Get, Engage and MergeConfig should use those same managed types. The Java names and JNI signatures must stay as they are so the binding still resolves at runtime.

Right now PrideNo derives from AbstractPrideNo. It overrides a property called PrideNoConfig of type PrideNoConfig. The getter is registered as getPrideNoConfig with the handler GetGetPrideNoConfigHandler and calls the Java method through InvokeVirtualObjectMethod. The native callback returns __this.PrideNoConfig as a local JNI handle. The static Get is typed as AbstractPrideNo, and the config parameters of Engage and MergeConfig are PrideNoConfig. Every managed reference to the base and config types in this file is spelled with the PrideNo prefix.

The cause is a mismatch of managed names. The surrounding binding probably calls the base class AbstractWebEngage and the config class WebEngageConfig. If that holds, "public override ... PrideNoConfig" has no base member to override, and the type references point at names that don't line up. I will switch the base class and every managed config reference in this file: the overriding property becomes WebEngageConfig of type WebEngageConfig, the native callback reads __this.WebEngageConfig, and the GetObject calls wrap as WebEngageConfig or AbstractWebEngage. The override only compiles if the base declares a virtual or abstract WebEngageConfig property with that type. I still need to check that in the base class.

I am keeping every JNI-facing string as it is. The Register attributes, the __id values such as "getPrideNoConfig.()Lcom/prideno/sdk/android/PrideNoConfig;", "get.()Lcom/prideno/sdk/android/AbstractPrideNo;" and the engage and mergeConfig signatures, plus the handler name GetGetPrideNoConfigHandler, all describe the Java classes. Renaming them would make method lookup fail at runtime. The other option the code points to is renaming the managed types across the whole project to PrideNo names, perhaps through the Metadata.xml transforms these XPath comments refer to. That touches far more of the binding. Aligning this one class with the names already in use is the smaller change.

Some behaviour stays exactly as it is. A null config still becomes IntPtr.Zero in the native callback, and returned objects still take over the local reference through TransferLocalRef. Get still returns the base type, now AbstractWebEngage, so callers must cast to reach PrideNo-only members, and that cast fails if Java returns some other subclass. MergeConfig stays protected static with no override hook. Engage keeps its own exact signature id, so it stays distinct from the one-argument overload.

Other files move along with this one. The callback files in Com.Prideno.Sdk.Android.Callbacks drop their interface declarations for IPushNotificationCallbacks, ICustomPushRender and ICustomPushRerender. The handler methods GetOnRender_... and GetOnRerender_... get "prideno" in place of "webengage" in their names, while the cb_ delegate fields keep the old spelling. Wherever those interfaces are now declared, their Register handler strings have to name the renamed handlers exactly, or the runtime cannot bind the callbacks. That still needs a check. I also need to check any callers that read the PrideNoConfig property or type Get's result as AbstractPrideNo.

A test should first confirm the binding builds. Beyond that, it should check that Get returns a non-null object that can be cast to PrideNo once the SDK is initialised. It should check that reading WebEngageConfig from C# returns the config that Engage(context, config) was given, and that a C# subclass overriding WebEngageConfig is the one Java sees through getPrideNoConfig. It should also confirm that each of the three push callbacks still reaches a C# implementation.